Inventory icons currently show only the item's sprite. Players cannot see which item an icon stands for or how many of it they hold. When an item is picked up again or used up, nothing on screen shows the count changing. Each icon should show the item's name and its current amount, and the amount should stay in step with the inventory.

Right now, creating an icon instantiates it, stores the InventoryIcon script on the item as newItem.icon, and sets only the sprite loaded from Resources. When an item already in the list is added again, IncrementAmount raises the count, and the removal path calls DecrementAmount, but neither pushes the new count to the icon. So the UI never shows the amount. The fix is to give InventoryIcon a way to show a name and an amount, probably text fields set through SetIconName and SetIconAmount; that script needs a look and likely changes too. Then I call these from the three places that already touch the item: icon creation, the increment branch and the decrement path.

I'll push values from the manager at each change rather than have the icon poll the item every frame. That keeps updates cheap and explicit. When an item reaches 0 in the decrement path, I update the icon before the removal check runs. The icon is probably destroyed right after, so showing 0 briefly does no harm. I'm assuming info.icon is always set for items in the list. Items rebuilt from stored JSON need checking, to make sure their icons are created through the same path. Otherwise the amount call would hit a null icon. A test should check three things: the shown amount after a first add, after a repeat add, and after a decrement that leaves a count above zero.